The button-click sound helper is being renamed, and its old name and the old yixun namespace import are being retired. The login page still calls the helper by its old name and imports that namespace, so it will stop compiling once the old name is gone. Every login-page handler that plays the click sound should use the renamed helper, SelbeVexAudio, which callers must now use by that name. Each should keep playing the same button sound at the same moment. The login screen has to build and sound exactly as it does now.

Today the login page imports com.torralor.yixun at the top of the file. Nearly every click handler then begins with YiXunAudio.Instanse().Play(YiXunAudio.MusicType.Button). That covers FindPasswordCommit, SendYanzhenmaToPhone, OnBack, RegisterCommit, LoginCommit, JumpToRegisterPage, Jump, GoToUserInfo, JumpToForgetPasswordPage, ShowAppText, EnabledText and CheckBoxClick. After the sound, each handler does its own work: it validates input with regexes, pushes page state, shows or hides the agreement text, or builds request parameters from NativeStorage.

The need is a rename of the audio helper. Other scripts are moving to SelbeVexAudio with the same shape: OpenMap, SelectBrithday, MineInfo, OrgConmment, CommentItem, FanItem, SelectAdvantage, MySpace, OrgConsult2, Activity_Dream and others. Once the old class name is gone, every remaining YiXunAudio reference in this file is a compile error, and the whole Unity script assembly fails with it. The com.torralor.yixun import is probably only here to reach the old audio class. I plan to drop it rather than leave an unused or unresolvable using. Before I drop it, I still need to check that nothing else in this file resolves through that namespace. YXPage, UIInput, NativeStorage, UIEventListener and the page-state types are the ones to confirm.

I could add a using alias that maps the old name onto the new class, or keep a thin forwarding class under the old name. Either would leave the legacy name in the code and hide the rename from anyone reading the handlers. The other scripts already call SelbeVexAudio directly, so a plain rename at each call site keeps the codebase consistent. I keep everything else identical: the Instanse() accessor, the MusicType.Button value, and the position of the call at the top of each handler before any early return. That way the sound still plays even when validation fails, as it does now.

Some edge cases need care. The new class has to expose the same Instanse() singleton and a MusicType enum with a Button member, or these calls will not compile. I should confirm that rather than assume it. If the audio class is a MonoBehaviour and its script file is renamed, scenes and prefabs that reference it keep working only if the script's .meta GUID is kept. That is worth checking, because a missing script would silence every button without any compile error. Elsewhere, the string-based Invoke calls such as "LevelInvoking" and "MapInvoking" are untouched by this rename, and they must stay that way.

Other files also have to change. Every remaining file that mentions YiXunAudio or imports com.torralor.yixun only for it needs the same treatment. A project-wide search is the check I rely on, since some of those files are not among the ones I have already reviewed.

For verification, the project should compile cleanly, and a search for YiXunAudio should return no results. On the login page, each listed handler should still play the button sound on tap. That includes the back button, the login and register commits, sending the verification code, and the checkbox and agreement-text toggles. Each handler's behaviour after the sound should be unchanged: page-state transitions, regex validation messages and the stored username and password passed to Jump and GoToUserInfo.